The logistics controller breaks in three places. Listing orders crashes when an item has no delivery date. Article paging can loop forever if a page comes back empty while the requested quantity is zero. A failed order lookup is logged, but the code then goes on to create an order. Each case should behave sensibly.

Three separate defects. When building list items, the code reads item.DeliveryDate.Value, so a null delivery date throws InvalidOperationException and the whole list fails. I want to use GetValueOrDefault(DateTime.MinValue), which keeps the field a plain DateTime and makes MinValue mean "no date". Making the target nullable would ripple into consumers I'd still need to check. The paging loop runs while response.Items.Count() equals req.Quantity. If Quantity is 0 and an empty page comes back, that holds forever, since paging is keyed on the last article number and there is none. Requiring a non-empty page as well ends that case.

In the GetOrderById path, the catch only logs to Android.Util.Log and then falls through to OO4Helper.CreateOrder(req). A lookup failure therefore quietly turns into order creation. Rethrowing with a bare throw keeps the stack trace and lets the caller decide. Callers probably need a look for how they handle the exception. Tests should cover a null DeliveryDate mapping to MinValue, an empty page ending the loop, and a lookup exception propagating instead of creating an order.